When the camera is reset with movement enabled, it follows players_[0] instead of the local player. Without movement it correctly follows the player marked IsSelf. The camera should follow the local player in both cases. Separately, an empty monster data string for a room should mean no waves, the same as null.

ReSetCameraFollow already works out firstPlayer. It is the last entry in players_ marked IsSelf, or players_[0] if none is marked. Only the non-moving branch uses it, though. When isCameraMove is true, the method calls SetCameraFollow(players_[0], callBack) directly. So whenever the local player isn't at index 0, the animated camera pans to someone else. The fix is to pass firstPlayer in that branch as well. It keeps the existing fallback, so nothing changes when no player is marked or the marked player is first. The doc comment currently describes the mismatch, so it has to say that both branches follow firstPlayer.

ParseMonsterData only checks monsterDatas for null. An empty string splits on '|' into one empty group, and that probably produces a wave with a single empty entry. Using string.IsNullOrEmpty treats an empty string like null and adds nothing to roomMonster. I'll update the comment to match. Tests should cover three things: the camera follows the IsSelf player at a non-zero index when moving, "" and null both leave roomMonster unchanged, and "a;b|c" still gives [a, b] and [c].